The IsExpanded and HasUserModifiedHeight dependency properties on ProbabilityPositionsGrid are registered as bool but given a null default. A bool property cannot hold null, so the defaults are invalid for the type. Both should start as a proper false value.

Right now IsExpandedProperty and HasUserModifiedHeightProperty are registered with typeof(bool) and new PropertyMetadata(null). Null is not a valid bool, so the default does not match the property type. WPF-style registration probably rejects this with an exception when the static fields initialize, and that would break the whole control type. If it is not rejected, reading the property and casting to bool would probably fail, or the default would be meaningless. The cause is simply a wrong default literal. The fix is to pass false, which is what an unset bool flag should mean: not expanded, and the user has not changed the height.

Making the properties bool? would be the wrong choice. The class comment treats IsExpanded as a plain flag that does not drive positionsExpander itself, and nothing here needs a third "unknown" state. A test should construct ProbabilityPositionsGrid without error and check that both properties read false by default.